When the user clicks the panel grid's headings and confirms, the chart is only marked as changed. Nothing lets them choose which panels the chart has, so the panel list cannot be set or changed. A confirmed heading click should ask for the chart's panels as Refs separated by ";", prefilled with the current ones. The grid should then load them and Save should write them. Giving nothing should change nothing.

Today one handler, ucGrdPan1_Changed, handles both ucGrdPan_grdPan_HeadClick and ucGrdPan_grdPan_NoInherit. All it does is set ucMov1.Tag to the text 462 and put the Maintain command into state 2. A heading click therefore marks the record dirty, but the user has no way to pick panels. The program has no diagram form for choosing them. I'll split the head click into its own handler. It shows an InputBox with text 454 and the tab's title, prefilled from grdPan_Get_Refs. An empty answer, which is also what Cancel returns, leaves with nothing changed. Otherwise it passes the string to grdPan_bUpdatePanels with the connection and then calls the shared Changed routine, so Save is enabled. NoInherit stays on the old handler, because a Yes to the edit question should still only mark the chart changed.

I'm not checking the Boolean that grdPan_bUpdatePanels returns. Whether a bad Ref should stop the dirty mark probably needs a look. The test needs a two-window answer, the Yes to the edit question and then OK on the InputBox, so sAnswer will need to accept "Yes|OK". It should check that grdPan_Get_Refs returns "BK;SL" and that after Save the PanRef rows for ScKsID 12 map in PanNum order to BK then SL.